Rigid particles ignore their emitter's rotation. An emitter that is turned and set to IsRigid throws its particles along world axes rather than the way the emitter faces. The ParticleEffects test level needs a case that exercises this, so the regression is caught.

In the rigid branch of KZ_ParticleEmitter, the body's velocity is set straight from InitialLocalVelocity plus RandomVelocity. A local value used as a world velocity means the emitter's rotation has no effect. InitialLocalVector, which is probably the direction already turned into world space, is the right source. I make that fix in the emitter. Here, in the ParticleEffects level, I add an emitter to test it: "Pebbles", placed at (0, 2, 4), using the droplet prefab, turned 90° about Y, with IsRigid set and InitialLocalVelocity of (0, 0, 3).

With that turn, local +Z points along world +X. Pebbles should move in x and stay at z 4. Without the fix they would move in z instead. The test runs for 0.3 seconds, then reads the first Pebbles particle and checks that x is roughly between 0.5 and 1.5 and that z equals 4. The range leaves room for random velocity. I also extend the level's summary comment to mention the pebbles.